The stock-on-hand lookup and the voucher-defaults loader are hard to read. The shared helper that doubles single quotes has a one-letter name, and the stock lookup's locals are named `kho` and `vt`, which hides that they hold SQL filter fragments. I want clearer names throughout, with the generated SQL and the results unchanged.

`Get_Ton13` builds two filter fragments with `VoucherDefault.Q`: an `inlist(ma_kho, ...)` clause and a `ma_vt = ...` clause. With `recalc` set, it passes both into `incd1` as string literals, doubling their quotes a second time. Otherwise it joins them into a `WHERE` on `ct70`. The logic is fine, but `Q`, `kho` and `vt` say nothing about what they are. I'll give the helper a descriptive name and call the locals `kho_where` and `vt_where` so it is clear they are predicates. The extra `Replace("'", "''")` for the `incd1` arguments has to stay exactly as it is, because that nesting is what makes the call work.

Because the helper is `internal`, I need to search the whole project for other callers of `Q`, not just this method and the `VoucherDefault` constructor. I'm also switching the helper's null handling from `?? ""` to `Public.Get_String`, to match the rest of the class. I still need to confirm that `Get_String` only maps null to empty and doesn't trim or reformat, or the SQL would quietly change. A test should cover both `recalc` branches and check that the SQL is identical to today's output for values containing apostrophes and for a null `ma_kho`.